This file probably no longer builds after shared types changed elsewhere: the log detail level seems to be held as a signed integer now, and a request's service item seems to come back as a more general type. It should compile again and behave exactly as it does today.

When the agent detects excessive memory use, it starts the log and memory stats and ORs ldlDetailModerate into cSPI.cSPILog.DetailLevel, casting the flag to uint. In the sending path, it assigns Request.ServiceItem straight to ServiceForSending, then null-checks it. If DetailLevel is now an int, the uint operand no longer fits the compound OR, so the flag should be cast to int to match. If ServiceItem is now declared as a base type or interface, the assignment needs an explicit cast down to ComServiceItem. The bits set and the rest of the control flow stay the same.

For the service item I could use "as ComServiceItem", but then an unexpected type would turn into null. It would go quietly down the "no service" branch and hide a real bug. A direct cast fails loudly instead, and a null ServiceItem still gives null, so the existing check works as before. I should also check the other places that read DetailLevel or Request.ServiceItem. A test should confirm that the memory trigger still raises the moderate detail level and that a request carrying a ComServiceItem is still sent through it.